The transformation mapping tests load their mapping file from a fixed absolute path on one developer's drive, so they fail on any other machine or build server. They should instead use the mapping file the library itself ships. That way they run anywhere and check the mapping users actually get. Expectations that disagree with that shipped mapping should be corrected.

Right now `BPMN2WFTransformationsXmlV2Test` sets `MappingFile` to a hard-coded path under `D:\__Source\BPMN2WF\...\MappingConfigFiles\MappingV2.xml`, and its own comment admits the tests only run where the source tree sits there. The conversion tests carry the same constant. I don't want a second copy of the mapping kept in the test tree either, because it can drift from the library's file. So I point `MappingFile` at the bare name `MappingV2.xml` and have the shipped file copied next to the test output. The project settings that do that copy still need a look. A relative path resolves against the test run's working directory, so I should confirm the deployment puts it there.

Once the tests read the real mapping, one expectation no longer holds. The gateway test that builds a model through `BPMNFlowNodesBlockFactory` asserts a `BPMN2WFTransformationInclusiveGateway`. The shipped mapping resolves that node to `BPMN2WFTransformationExclusiveGateway`, probably because the model's gateway is exclusive. So I change the expected type rather than bending the mapping to fit the old test. The other conversion test class needs the same constant change.